A conversation that is restarted from saved entries needs coverage proving it actually resumes from that history. Today nothing checks that prior entries survive a round-trip through JSON serialization, appear in order in the restored conversation's entries, and are included in what is sent to the model. Without such a check, a resumed session could silently lose context.

The existing tests in ConversationTests start a conversation through IAgentConversationFactory, send text, and check events and Status, but none pass PriorEntries. I want a test that saves a conversation and restores it. The test runs a first turn, round-trips its Entries through AgentEntryJson.Serialize and Deserialize, and then starts two new conversations that each say "next": one with no history and one with the restored entries. Each conversation gets a fresh start and is stopped after one message, and all of them share a TempDir.

The test pins down two things. The restored conversation's Entries text should read "first words", "Echo: first words", "next", "Echo: next" in that order, meaning the prior entries come first and the new turn follows them. Comparing only Entries would not prove the history reaches the model, so the test also compares Usage.InputTokens. Using the fresh run as a baseline cancels out the system prompt and per-message overhead. The exact gap of 5 probably depends on how the echo fixture counts tokens, so that value needs checking against the fixture.